The unit settings screen accepts six-character PINs that are not six digits, such as "-12345", "+12345" or " 12345", because its check only requires something that parses as an integer. Saving should reject any PIN that is not exactly six digits, matching the add-unit rule, and tapping save again while validation runs should not start a second save.

Right now Validate requires UnitPin to be non-null, six characters long, and accepted by int.TryParse with its default settings. Those defaults allow a leading sign and surrounding whitespace, and they follow the current culture, so "-12345", "+12345" and " 12345" all pass. The add-unit view model's PIN check already works this way. Here I am passing NumberStyles.None with CultureInfo.InvariantCulture, so only plain digits parse and the result does not depend on the device locale. A regex would also work, but staying with TryParse keeps both checks visibly the same. Six digits always fit in an int, and leading zeros such as "012345" still pass.

The save method calls Validate before IsBusy is set. While the validation alert is awaited, the guard at the top of the method does not block a second tap. I am moving the Validate call inside the try, after IsBusy = true. The early return on failure then leaves through the same path as the rest of the save. I still need to check that a finally block resets IsBusy, or the screen will stay busy after a failed validation. Tests should cover these cases: signed, space-padded and null PINs are rejected, "012345" and "123456" are accepted, and IsBusy is false again after a validation failure.